The agent's folder-picker job, where the device opens a dialog so the user can pick the project folder, has no test. I want coverage showing that the dialog actually opens with its expected title. Cancelling it should report that nothing was chosen and leave the current project folder unchanged.

The existing AgentTests use a Helper that sends jobs, waits on conditions, runs code on the UI thread via OnUi, and collects results. The "device_pick_folder" job has no coverage yet, and it is the one job that puts up a modal window. That makes it easy to break silently, whether by a hang, a wrong title or a wrong cancel result. I send it with timeout_seconds of 60 and web set to false. Then I poll Application.OpenForms on the UI thread until at least two forms exist, which means the main form plus the dialog. I check that one of them has the title "VelteVan · 选择项目文件夹".

To simulate the user cancelling, I close the last open form on the UI thread. I'm assuming, probably correctly, that the dialog is last in OpenForms. Then I read the result. The test should pin down that "chosen" is false and that "project_folder" still equals helper.Project, so a cancel never clears or changes the folder. The product code probably needs no change, only this test.